Two problems in the Excel 2003 sheet wrapper. The image-inserting method reports success even when placing the resized image into the range fails. Copying a sheet with both a "before" and an "after" sheet fails instead of placing the copy before the first sheet.

The image method builds a DrawableImage, resizes it, and hands it to InsertRangeImage. It then discards that call's boolean and returns true regardless. Callers cannot tell that the insertion failed. I want to check the result and return false at once when it is false. That matches how a bool-returning method like this should report failure, and it keeps the final return true for the success path. A test should make InsertRangeImage fail and assert that the method returns false.

Copy(before, after) passes both before.sheet and after.sheet to the interop Copy. Excel's Worksheet.Copy accepts either Before or After, not both, so this call probably throws. The existing comment says that when both sheets are given, the copy should go relative to the before sheet. So I pass Missing.Value for the after argument and keep before.sheet. A test should pin down that the copy lands directly before the "before" sheet when both are supplied.